Two command-order controls each repeat the same SelectionChanged handler. It copies the grid's selected OrderInfo rows into the view model and then triggers publication of their batches. The view model should own this step so both screens behave identically and the logic lives in one place.

Today this control's SelectionChanged handler clears _newViewModel.SelectedOrderInfos and walks commandDataGrid.SelectedItems. It adds each item that is a WELVAVEX.Client.DataCenter.OrderInfo, then calls SelectionChangedCommand.Execute(null) so the view model publishes the batches. Another command-order control has the same block word for word. SelectedItems is read-only and cannot be bound, so some code-behind is needed. The filtering and refill, though, belong to the view model, which already publishes through PubSelectedInfo.

I'll give the view model a public SelectOrders that takes an IEnumerable of rows. It filters them with OfType<OrderInfo>, refills SelectedOrderInfos and calls PubSelectedInfo directly. Both handlers then shrink to one line. I'm not executing the command from the view model. The command exists for bindings, and going through it adds nothing here. I still need to check whether SelectionChangedCommand does anything beyond PubSelectedInfo, and whether it is still used anywhere.

A test should check three things. Rows that are not OrderInfo are skipped. An empty selection clears the list. Publication happens once for each selection change.